Dropping a folder together with a .bmgrp group file onto a group control breaks the drop. Every dropped path gets opened, including ones that are not group files, and an open failure is not caught. Only the group files should load, and the other paths should be skipped quietly so the valid file still applies.

Right now the group control's drag-drop handler reads the FileDrop array and opens every entry with a FileStream, whatever its extension. The open is not inside a try. A folder path, or a file that is locked or missing, therefore throws before later entries are handled. So a valid .bmgrp that comes after a folder in the array never gets deserialized. I'll skip any path whose extension, compared lowercased, is not .bmgrp. I'll also wrap the FileStream creation so a failed open logs to Console.Error and moves on to the next path. Failures would still show up on the error stream. Checking the extension alone is not enough, because an unreadable .bmgrp would still throw, so both guards are needed.

For the test, I'll add to the existing drag-file test in the controls tests. It writes the exported group into a fresh temp folder and drops the folder first and the file second on a new group. Since OnDragDrop is protected, the test invokes it through reflection. It then asserts that the target has the source values, which shows the folder was skipped and the file still applied.